The Nastran analysis option properties in this class (DDAM, dynamics, executive control, geometry and model checks, general spectrum) store their values in private fields with two-letter names such as gx, hb or iu. Nothing says which property a field belongs to, so reading, reviewing or debugging the option code means tracing each property back to its field. Each backing field should have a name that clearly matches the property it serves. The public properties, their types and their behaviour must stay exactly as they are.

Each option property in this part of the class is a plain pass-through: the getter returns a private field and the setter assigns to it. The fields have short, meaningless names that run roughly in alphabetical order: gx for NasDdamOn, gy for NasDdamSurfaceShip, ha through hg for the NasDyn damping and frequency options, hh through ho for the remaining NasDyn settings, hp through ig for the NasExec options, and ih through iu for the geometry check, general spectrum and model check options. Why the sequence has gaps is unclear. It does not matter here, because every field is reached only through its own property.

The problem is readability and maintenance, not behaviour. The declarations in the companion file are long comma-separated runs of these names, grouped only by type. With a name like hm, nobody can tell that it backs NasDynTranTimeSteps without finding the property. That makes mistakes likely when someone edits the declarations, for example wiring two properties to one field. Some fields in the same lists already follow a clear pattern, such as _NasBulkK6rot, _NasBulkMaxratio, _NasDdamIncludePath and _NasDdamIsDDAM. So the convention to use is already in the code: an underscore followed by the property name.

I will rename each field to that form, so gx becomes _NasDdamOn, hk becomes _NasDynTranDT and iu becomes _NasMCheckWtRefNode. The alternative is auto-properties, which would drop the fields entirely. But the companion file declares the fields explicitly and its comment says some arrays are read by index, so there may be code that depends on the declared fields. Keeping the fields and only renaming them is the smaller, lower-risk step. Property names, types and accessors stay unchanged, so callers see no difference.

The rename has to be done in both places at once: the accessors here and the declarations in the companion file, where the bool list is being rewritten with the new names. Fields that are probably not bool, such as _NasDynTranDT, _NasExecMemory, _NasExecEndText or _NasDynFreqTbl, sit in other typed declaration groups, and those need the same treatment. I must also check that no new name clashes with a field that already exists. _NasDdamIncludePath is already declared, for example, so I have to make sure nothing ends up declared twice. Any other code that touches these fields by their old names needs a look and must be updated. That includes copy or clone routines, defaults set in a constructor, serialization, and anything that looks fields up by name through reflection. A reflection lookup would still compile after the rename but would quietly break.

The mapping itself must be exact. Because the property-to-field pairing follows the old alphabetical order and has gaps, one slip could make two properties share a backing field, and the build would not catch it. I will pair each field with the property it actually serves in the current code rather than trusting the sequence, and after the edit every property should reference the field that carries its own name.

A test should set a distinct value on every renamed property and then read all of them back. Each value must round-trip, and no property may report a value that was written to another. That pins down both the rename and the absence of accidental aliasing. If the class is copied or persisted anywhere, a round trip through that path with the same distinct values would show that the renamed fields are still carried along.